Every test suite here keeps its own small helpers for making a named GameObject with a component under a parent, and for collecting tip messages. The UI kit tests have a private `Node<T>`, the main-city tests use `Views.Node`, and other suites borrow helpers from `HeroJobTests`. Several suites also still build scene singletons such as the item database by hand, although the Host should now provide them. I want the UI kit tests to use one shared set of scene-part helpers like the other suites do, and to stop creating singletons the boot already supplies.

Right now the UI kit tests carry a private static `Node<T>(string, Component)`. It takes the parent as a component and passes its transform, or null, on to `Scenes.Node<T>`. Every window canvas, button, text, label, input field, fade job and grid cell in this file is built through it. Other suites do the same work through other routes: `Views.Node`, `Scenes.Node` in the battle scene helper, and `HeroJobTests.StepTips` and `NeedSceneParts` in the shop tests. So there are several nearly identical helpers spread across the test project, and some suites reach into other test classes just to borrow one.

The other suites are moving to a single shared helper class for scene parts, with `Parts.Node`, `Parts.Part` and `Parts.Tips`. This file should follow, so I'll delete the local `Node<T>` and call `Parts.Node` everywhere. The shared `Node` has to take both kinds of parent this file passes. Most calls pass a component (`win`, `canvas`, `caption`, `nameField`). The grid test passes `view.transform`, and some calls pass nothing (`UIRoot`, `EventSystem`, the loose `Cell` and `Top` layout elements). Since a Transform is itself a Component, one overload taking a Component with a null default probably covers all of these. The main-city tests pass `row.transform` and `win.transform.parent` too, so that overload needs to behave the same for every caller. I'd rather use the shared helper than keep a thin local wrapper around it, because the wrapper is exactly the duplication this work is meant to remove.

The second change is the item database. The tip box test and the buy-multiple-items test each create `NItemDataBase` with `Node<NItemDataBase>("ItemDataBase")` right after `boot.Boot()`. They then wait until `NLocalize.Text("ItemName_gold")` reads "金币". The main-city tests had a comment that the Host did not build these scene singletons yet, and they guarded on `NItemDataBase.Instance == null`. That guard is going away. The battle helper's `FramePrefabLinks`, which added the atlas manager to the frame prefab, is going away as well. So the boot is now expected to supply the database. If these tests kept adding their own, they would probably end up with two instances fighting over the singleton. I'll drop those lines and rely on the existing `RunUntil` wait, which still checks that the localised gold name resolves within its 200-step budget.

Some edge cases. The popup-list test calls `StandIn.Reset()` and never boots, then creates its `EventSystem` with no parent, so `Parts.Node` must not assume a booted game or a scene root. The `Window<T>` helper still builds the window by hand and only uses `Parts.Node` for the `WinCanvas` child. The grid test checks `layout.transform.childCount` and child order after `AddLayoutElement` and `AddLayoutElementR`. The helper therefore must not reparent nodes on its own or add extra children when no parent is given. I need to check that it creates the node the way the old `Scenes.Node` did, with the same active state and parent handling, so these counts stay the same.

Beyond this file, the callers of `Views.Node`, `Views.Text`, `Views.Tips`, `Scenes.Node` and the `HeroJobTests` helpers need the same switch. After that I should look for any remaining uses of the old helpers, and remove them if nothing calls them anymore.

The existing tests are the check. The notice, dialog, tip box, buy-multiple-items, popup-list and grid tests should pass unchanged with only the helper swapped. The two item tests in particular should show that the item name resolves with no database created by the test, which confirms the Host now provides it.